In the download service tests, the test setup has a helper that builds a path inside its media folder, and it is called `Media`. The tests also use a separate `Media` helper that generates video and audio files, so lines like `Media.Video(setup.Media("clip.mp4"))` use one word for two different things. That is confusing to read. It could also get in the way of using the generator from inside the setup later on. Give the path helper a name that says it returns a path. Every test should behave exactly as it does now.

Today the nested `Setup` class exposes `Media(string name)`, which returns `Path.Combine(Folder["media"], name)`. That is a file path under the per-test media folder, which the local server serves under `Server.Url + "media/"` in `Format`. The tests also call a helper type named `Media` through `Media.Video`, `Media.Audio` and `Media.Run` to produce real media with ffmpeg. So the same identifier shows up twice on one line, once as a type and once as an instance method, for example `Media.Video(setup.Media("video.mp4"))` or `Media.Audio(setup.Media("audio.m4a"))`.

In the test methods the compiler tells the two apart, because `setup.Media` is qualified by the instance and the bare `Media` binds to the type. Inside `Setup` itself it would probably not work that way. There a bare `Media` would find the member method before the type, so any later attempt to call the generator from the setup's constructor or helpers would fail to bind, or would need a full qualification. The bigger cost right now is reading. Someone scanning the merge or playlist tests has to stop and work out which `Media` is the file factory and which is the path builder.

I'll rename the instance method to `MediaPath`. The name says what it returns and sits well beside `Folder["media"]`. I'm choosing this over renaming the generator type because that type is probably shared with other test files. Renaming it would spread the change beyond this file, while the method is local to `Setup`. I also considered inlining `Path.Combine(setup.Folder["media"], ...)` at each call site, but that repeats the folder lookup dozens of times and hides the intent. A static `using` alias would only move the ambiguity somewhere else.

Every call site in this file has to follow. That covers the direct-file test with its move from `clip.mp4` to `clip.bin`, the read-back comparison and the later delete. It also covers the HTML and empty-body writes, the merge inputs and the two playlist entries made with `Media.Run`. The cancellation test needs it too, as do the three HLS variant folders and `master.m3u8`. Last is the AES test, which builds the `aes` directory, the key file, the keyinfo lines and the move of `aes/index.m3u8` to `aes/stream`. The calls to the generator type stay exactly as they are. Subpath arguments like `"aes/enc.key"` still go through `Path.Combine` unchanged, so the resulting paths are identical.

Edge cases are few because behaviour must not move at all. The keyinfo file still holds the absolute key path produced by the helper, and the HLS output folders are still plain names under the media folder. I need to be careful that no occurrence is missed, especially ones passed as trailing arguments to `Media.Run` or `Hls`. If one is missed it will not compile, because `Setup` no longer has a `Media` member. That makes a missed spot easy to catch rather than silently wrong. I should still check the rest of this file for any other `setup.Media` use.

No new test is needed, since this is a rename inside the tests themselves. What matters is that the suite compiles and every existing test passes as before. The tests should still show that the direct download is saved as `.mp4` with matching bytes and that phases arrive in order. Re-running the same plan should still come from the batch receipts, and HTML or empty bodies should still be refused. The merge, playlist, cancellation, HLS master selection and AES decryption cases should keep their current results.